The data-definition interface that the schema classes implement has changed. Its table-name and field-collection members now have new names, and it no longer declares the description or the user-visibility flag. This configuration-package fields schema class still binds to the old members, so it no longer builds. It needs to match the current interface without breaking existing callers. It also needs its own nested enumeration of field names, like the other schema classes have.

Today the class exposes TableName, which returns TblName, and DBFields, which is built on first use. Each is bound through an Implements clause to IClsDataDefinition.TableName and IClsDataDefinition.DBFields. Description and VisibleToUser are bound the same way. Those interface members are now TableOrViewName and DataFields, and Description and VisibleToUser are gone from it, so all four clauses fail. I'll retarget the first two and keep the class's own member names. Renaming them would push churn onto every caller that reads TableName or DBFields directly, and sibling classes like WorkPackage keep their names the same way. Description and VisibleToUser stay as plain public read-only properties. The interface no longer requires them, but something may still read them directly, which still needs a look before deciding they can go.

The class also gets a nested Fields enum listing its columns, from GUID and PackageGUID through Configuration_Package_Guid. Sibling schema classes get their own nested enums too. In at least one of them, field lookups go by the enum member's name, so every member passed to the field accessor or Fn must have a matching column added in GetFields. That probably holds here as well, and I need to check the enum against GetFields. A test should confirm the class builds against the interface, that TableOrViewName returns TblName, and that DataFields returns the same cached collection on repeated reads. It should also check that every enum member used in lookups resolves to a real field rather than failing at runtime.